Viewports of a document never get working input. When a viewport is hosted, it does not get a window of its own and no kernel view is made, so it refuses pointer input. Clicking a tool's points, wheel zoom and right-click handling therefore do nothing. A hosted viewport should own a real child window that receives the mouse, should have a kernel view made for it, and should give both up cleanly when the host releases it. The screen-to-working-plane conversions tools rely on must keep giving the right points.

Today `InitWindow` takes the parent handle the host passes in, stores it as `_WindowHandle` and hands the same handle back, so the host never gets a child window of its own. `WorkspaceController.CreateView` simply returns the controller's current `V3dView`, which is null for a fresh viewport, so `V3dView` stays null. A controller with a null view probably reports that it cannot process input, which would explain why the viewport ignores the pointer. `ReleaseWindow` only clears the handle and the view reference. It never disposes a view and never destroys a window, which is fine only because none was ever made.

I'll have `InitWindow` create a real child window with `CreateWindowExW` on the "Static" class. I'll give it `WS_CHILD | WS_VISIBLE | WS_CLIPSIBLINGS | WS_CLIPCHILDREN` at the given rect, clamping width and height to at least 1. A static control without `SS_NOTIFY` lets the pointer fall through to its parent, so that style is required or the host's message hook would never see clicks. If creation fails, I'll throw a `Win32Exception` built from the last Win32 error rather than carrying on with a zero handle. Registering a custom window class would work too, but a static control with `SS_NOTIFY` is enough and needs far less interop.

I'll split the bookkeeping into an internal `SetWindow(handle, width, height)`. It stores the handle, asks the workspace for a view, sets `ScreenSize`, raises `HasRenderWindow` and invalidates. That lets a test give the controller a dummy handle without any real Win32 window. `CreateView` then has to actually make a view: it creates the workspace's `V3d_Viewer` lazily on first use, and that viewer needs a constructor and a `CreateView` in the binding. `ReleaseWindow` keeps its early return when the handle isn't ours. Otherwise it disposes the view before nulling it and destroys the window it created. The right-click path in the hwnd host can now open a context menu when nothing else handles the click, using a body lookup at the point.

A test should start with a new model's active viewport and assert it refuses input. It should then set `Viewport.Scale` to 4 and call `SetWindow` with 400 by 300, and assert `HasRenderWindow`, `CanProcessInput`, and that the view isn't disposed. Finally, pixels (100,100) and (300,200) should land on the working plane at (-25, 12.5, 0) and (25, -12.5, 0). That pins down that the conversions still run on the stored camera.